When a vehicle has no storage units, or every storage is empty, this cargo view deactivates its whole game object and disappears. It should stay on screen and simply show no item icons and no capacity figures, so the layout doesn't shift or vanish unexpectedly.

Right now the refresh clears `_itemsContainer`, collects the non-null `Storage` of each unit in `_vehicle.Units`, and derives a distinct list of items. When that list is empty it calls `gameObject.SetActive(false)`. That hides the entire view, not just the cargo readout. Once the object is inactive, the view probably can't refresh or show itself again without outside help. I need to check whether the `else` branch or other code ever reactivates `gameObject`. The fix is to leave the root alone and hide only the pieces that would show misleading numbers: `_capacityValueContainer` and `_capacityOverflowTextContainer`. The comment about vehicles without cargo units needs to say this too.

One edge case is that I'm turning these containers off in the empty case. So I should confirm the non-empty branch switches them back on; otherwise they stay hidden after cargo appears. A test should cover two things. First, a vehicle with no storages, or only empty ones, leaves the view active with both containers hidden. Second, adding cargo afterwards shows both containers again.